The picture viewer misbehaves in several ways. A panel sized just above the old cut-off, such as 23 × 23, is still laid out although there is no room for the picture beside the 22 pixel bars. A fixed frame placed near the top-left corner produces a copy from outside the image. A rubber band dragged up or to the left selects the wrong area. A right-button release commits a selection. Every resize, zoom and pan also leaks the bitmaps it replaces. The viewer should switch off when too small, copy from the right corner and stop leaking memory.

Today VPSizeCheck compares the outer Height and Width of VPpanel against 20. Those sizes include the border, and 20 is already below the 22 pixel bars, so a 23 × 23 panel goes on to be laid out with almost nothing left for the picture. I will test ClientSize instead and raise the limit to 24, so a 23 pixel panel is switched off through VPDisable. A test can set the size to 23 × 23 through VPSetSize and check that the panel is hidden, then resize to 400 × 400 to carry on.

The mouse-up handler commits whenever RBstate is FBandOn with the frame shown, or RBandOn, whatever the button. Only a left press stores startPoint in box coordinates, so a right release uses a stale point. I will add a left-button test to both branches. A right release then does nothing, the state stays as it is and the panel stays visible. The test can check exactly that before it does a real left press and release.

In the fixed-frame branch PanPos comes from the frame centre minus half of RBwidth and RBheight, scaled into image pixels. With the centre at box point 2,2 this is negative, and GetScaledCopy then starts outside the image. I will clamp both coordinates to zero, so a frame near the left or top edge copies from the image's corner. At scale 2 the HexagonBox pixel at 1,1 should then be the image's origin colour, (0, 0, 9) with the test picture. In the rubber-band branch, theRectangle keeps the corner where the drag started. If the user drags up or left, Left and Top are really the bottom-right corner. After the last XOR frame is erased, I will rebuild the rectangle from the smaller and larger of each pair of edges, so inLV and inTV always name the top-left corner.

The leaks come from assigning new bitmaps over old ones without disposing them. On resize, VPFimg is replaced by bm1 and the old one is dropped. The scaling routine assigns outBM to pB.Image. The pan redraw and the rubber-band copy replace PanPicBox.Image with new copies. I dispose the old image in each place, but there is a catch: PanPicBox often shows VPFimg itself, and the scaling routine may be showing inBM. Disposing those would destroy the source picture, so the guard skips the image when it is the source. I prefer this guard to tracking ownership in a separate flag, because a reference comparison right at the point of assignment is local and matches how the images are actually shared.

The same cleanup goes on elsewhere. The load paths dispose the clipboard image and the replaced PanPicBox and HexagonBox images. The text reader is closed when reading fails, and a brush and pen are disposed in a drawing helper. The RGB parser rejects input that lacks a closing ")" or does not have exactly three parts, where it used to accept it as black. Those live in other files, but they belong to the same effort.

For the tests, a shared helper that writes a 300 × 300 gradient PNG and loads it with the File button keeps the setup short. Besides the size check, the right click and the corner copy, the test should drag a rubber band at scale 1 from box point 150 up and left to 50. With the 377 pixel box showing the 300 pixel image, the copy should then start at image pixel 39.